The password taken from the JWT access token in the RDP file is cut using a bare literal 32, which hides why that limit exists. Replace it with a named value that states it is the Active Directory user password maximum length, so the intent is clear and the limit is defined in one place.

Right now, after reading the access token from the RDP file with JwtSecurityTokenHandler, the code takes tokenData.RawSignature as the password. If the signature is longer than 32 characters it keeps only the first 32, otherwise it keeps the whole signature. The 32 is a magic number that appears twice, in the comparison and in the Substring length. A reader cannot tell it is tied to the maximum Active Directory password length, and the two copies could drift apart. I'll use a constant on TalreVanConstants, probably new, called ActiveDirectoryUserPasswordMaximumLength, in both places. I'd rather not leave a local literal or a const that only this method sees, since the limit is about the domain and other code probably depends on it.

The constant needs to stay 32 so behaviour does not change. The comparison stays strictly greater-than, so a signature of exactly 32 characters is kept whole. Shorter signatures pass through unchanged. A test should check the three cases: shorter than the limit, exactly the limit, and longer, where only the first 32 characters are kept. The other small cleanups going in alongside this (the pipe server's named instances limit, the inlined return, and the alias removal) are about readability in the same way.